The load and structure icons (forces, line loads, point loads, dimension lines and the like) get their colours from a grouping reached as `Color.Structure`, which sits awkwardly beside the PDF library's own `Color` type. The icon colours should be defined in one clear place next to the icons, as plain library colours. Every icon should keep its current colours and keep sharing one palette.

Right now each icon's builder chain passes values like `Color.Structure.Force`, `Color.Structure.ForceAction`, `Color.Structure.StructureFill`, `Color.Structure.DarkLine`, `Color.Structure.Line` and `Color.Structure.Fill` into `Fill`, `Stroke` and `Color`. The FluentPDF `Color` is an enum, so hanging a `Structure` group off that name probably depends on a project type with a clashing name. My plan is a small static class in the `WelveTia.Print.Drawing.Icons` namespace that holds these six roles as `const Color` fields set to enum members. Enum values are compile-time constants, so `const` works, and I keep the role names. Each call site then only changes its prefix. I could write `Color.Red` and similar directly at each call, but that loses the meaning of each role and lets icons drift apart.

What matters most is that the colours stay the same. I need to check that Force, ForceAction, Line, DarkLine, Fill and StructureFill get the same values the old grouping gave them. Every icon that uses `Color.Structure` has to switch: ForcesTopIcon, ForcesBottomIcon, ActionReactionLoadIcon, LineLoadIcon, LineMomentLoadIcon, PointLoadIcon, DimensionLineIcon, and whatever else a search turns up. I also need to confirm these icon classes can see the new namespace. A test should fix the role-to-colour mapping, or compare the rendered icons with what they produce today.